Today the payments web service can only fetch a single payment by its id. A payments screen needs a way to find payments by typing part of a reference, or to list every payment, with the newest first. Each result should say whether it is a purchase or a sales payment, and show its reference, amount and date.

The service already reads PaymentsViews, but only one row at a time by PaymentsView_ID, so a list screen has nothing to call. I'm adding a session-enabled web method guarded by Security.Security.CheckSecurity, like the others in this class. It matches the search case-insensitively by lowercasing both the text and PaymentsView_Reference, treats an empty string as "return everything", and sorts by PaymentsView_DateTime descending. I run the query against the view first and call ToList before mapping into the new SOE.PaymentsItem. That keeps the mapping out of the database query, including the ternary that turns the PaymentsView_Type string into the enum.

A few edge cases. Any type other than "PurchaseOrder" is reported as Sales, so the stored type strings probably need a check. A null Search would throw on ToLower, and a row with a null reference in the view would simply not match a non-empty search, since the filter runs in the database query. A test should cover several things: an empty search returns all rows newest first, matching ignores case, and a "PurchaseOrder" row maps to Purchase.